In the care tests, the check that tapping over empty canvas doesn't freeze the game spells out the fully qualified System.Threading.Tasks.Task type inline. That makes the assertion long and harder to read. It should use the short name, and the test should behave exactly as before.

In CareTests, the check that a tap over nothing lets the frame end runs Tap("Canvas") on a background task and asserts that it finishes within 10000 milliseconds. If it doesn't, the failure reads "a tap over nothing froze the game". The type is written as System.Threading.Tasks.Task on that one line while the other namespaces are imported at the top, so the assertion stands out as noisy. The fix is to import System.Threading.Tasks next to System.Linq and write Task.Run there.

A type alias for this one use, or a helper wrapping the timeout, would be overkill. An ordinary using directive matches how the file already brings in UnityEngine and Xunit. I still need to check for a clash: Task must not resolve to some other type named Task from UnityEngine or Xunit, or this line won't compile or will bind to the wrong type. Nothing else has to change. The timeout, message and following input steps stay the same, so the existing test is enough to confirm nothing changed.